When no designed spread is found from the designer's root, this pager/header settings dialog leaves its controls unpopulated. Apply then tries to read each list's selected item and fails. The dialog should still open with sensible values and apply cleanly in that case.

Init asks Util.GetSpread(_root) for the spread. Only when that returns non-null does it fill the checkboxes, color pickers and combo boxes such as ccbPageMode and ccbPagePosition with a selected item. The apply path later calls SelectedItem.ToString() on those lists and parses the result into PagerMode and PagerPosition enums. If no spread was found, SelectedItem is probably null, so apply throws. The existing comment even says selection is set only when a spread was found.

The dialog already holds a preview spread, _preSpread, so the smallest fix is to fall back to it in Init with a null-coalescing operator. This beats guarding every SelectedItem access, which would silently skip pager settings. If _preSpread is itself null, the old behaviour remains, and I'll need to check where it is assigned relative to Init. I'll update the comment to match. A test should open the dialog with a root that yields no spread and confirm the lists have selections and apply does not throw.